A level page in the picker shows only the first level it is given, however many are passed, so the remaining slots stay empty. A page should show up to four levels. Its loading state should also settle once every tile is in place, including the new-level tile, and each finished image load should release its resources.

LoadLevels loops up to Mathf.Min(fileNames.Count, 1), so only index 0 is ever placed. I raise that bound to 4, matching what a page holds, and keep the null check on each entry. Entries past the fourth are still ignored, which is probably what the paging expects. Once several loads run, the counters matter. didLoadFiles compares loadedFiles with addedFiles, and the button-placing method (probably AddButton) raises addedFiles without ever raising loadedFiles, so the two counts never meet when the button is on the page. The simplest fix is to count the button's tile as loaded where it is placed. Changing didLoadFiles to subtract it would spread the special case around.

With up to four image loads per page, I also dispose t_load once its texture has been taken, rather than leaving each load to linger. A test should write four small PNGs next to level paths, call LoadLevels, wait a few frames, and assert four UITexture children.